The scene-name constants in Startup are named inconsistently. GameSceneName has a "Name" suffix, but SplashScene and HapticsScene do not, so they read like scene objects instead of string keys. Give all three the same naming so callers and tests are clear about what they pass to Host.LoadScene.

Startup exposes three string constants that RegisterScenes passes to Host.RegisterScene as keys. GameSceneName says plainly that it is a name. SplashScene and HapticsScene sit beside it and look as if they could be the scene itself or a builder. Nothing is broken at runtime; the values "Splash", "Game" and "Haptics" stay the same. The fix is to rename the two odd ones to SplashSceneName and HapticsSceneName rather than drop the suffix from GameSceneName, because more callers probably already use GameSceneName, such as the test that checks Host.ActiveScene after the splash.

Since these are public consts, every reference elsewhere has to follow. That includes Program's fallback when no argument is given, the splash-to-game test, and the haptics test that loads the scene and expects seven buttons. The command-line path passes raw strings, so it is unaffected. The existing tests already pin the behaviour, and they should keep passing with only the identifiers updated.